DbClass.ExecuteNonQuery swallows exceptions today. A failed write, such as an insert into a missing table, closes the connection and returns as if it worked, so callers never find out. Failures should reach the caller, and the connection should still end up closed.

Right now ExecuteNonQuery has a catch (Exception) block that only calls Close(con) and then falls out of the method. Any SqlException gets silently dropped. The existing test goes as far as relying on this: it runs an insert into a nonexistent Missing table and expects no error. I want to keep the close-on-failure behaviour and add a bare throw after Close(con). That rethrows the original exception with its stack trace intact. Wrapping it in a new exception type or returning a status code would change what callers deal with for no gain.

Callers that counted on the silence now get exceptions. That includes the script-runner method that reads SqlScriptFilePath, so I still need to check each call site. I'll also put the script's file reader in a using block, so the file handle is released even when ExecuteNonQuery now throws. The test should assert a SqlException on the bad insert and also check that DbClass.con.State is Closed afterwards.